When the login config fails to load and the player retries, CheckVersion appends the login hosts and ports to the lists again. Over repeated retries these lists collect duplicates. Each successful CheckVersion should leave GameConfig.loginHosts and loginPorts holding exactly the main and backup entries from the latest response.

LoadConfigError also serves as the 15-second progress timeout. It stops coroutines and shows a retry box, and retrying runs CheckVersion again. On success, CheckVersion adds mhost to GameConfig.loginHosts, then the port and the backup pair, with no reset first. A retry after a timeout or error therefore leaves stale entries in front. The comment already says hosts and ports line up by index only when both of each pair are present, so duplicated or partial earlier runs make that alignment worse.

I'll clear both lists right before the adds inside the success branch. I won't clear at the start of CheckVersion, because a failed attempt should probably leave whatever was there before. I'll also update the doc comment on LoadConfigError, which currently says a retry "appends". A test should run CheckVersion's success path twice and check that each list holds only one response's worth of entries.